The artifact tab of the hero screen (GUIWarriorSkill) has no end-to-end test, and parts of it seem off. Levelling up a mounted artifact builds its slot number from a bare 6 rather than from the hero's equip-slot offset that mounting and unmounting use. Pressing an artifact in the bag probably tries to open a tooltip that does not exist, which logs errors. I want one scripted session that mounts an artifact from the bag onto a hero, levels it up, returns it to the bag, decomposes another one by double click and sorts the bag. It should check every request sent and run without errors.

Right now GDWarriorSkill builds the level-up request with the hero id and then `slot + 6` as the slot field. When the answer comes in, it writes the new item into `items[slot]` and pushes GUI_WARRIORSKILL_REFRESHSLOT with `slot - 6`. Elsewhere the hero's equip slots are addressed through `HeroInfo.EquipOffset`: mounting and unmounting carry it as the hero-side position. The 6 is a second copy of that offset. If the two ever differ, level-up would hit the wrong hero slot and refresh the wrong icon, and nothing would flag it. I'll use `HeroInfo.EquipOffset` in both places so that all three operations agree on one number.

The tooltip switch in GDToolTip has an early return for "Item_Skill", meaning "no tooltip for this kind". The bag on this screen holds equip items, though, so the type that needs that early return is probably "Item_Equip". Without it, a press on an artifact likely falls through and tries to load a tooltip prefab that isn't there. That would make the test's final error check fail on every click, so I'll rename that case.

For the test, nothing in the source opens GUIWarriorSkill, so I'll instantiate the prefab directly. Before that, the fake server needs the user info, one hero (701) and a bag list. I'll write a small helper that sends a WC_ITEM_RES OP_LIST the way GDBag.ResBagList reads it, taking pairs of position and code with the item id derived from the position. I'll put two artifacts at `GDBag.EquipOffset` and the slot after it. The bag page prefab and its 15 slots need their indices marked, and each hero's four GUIEquipSlot children need theirs, so drag and drop can resolve source and target. The first thing to pin down is that opening the screen requests the equip bag: a CW_ITEM OP_LIST whose bag field is `GDBag.Bag_Equip`.

The steps follow a player's path. I drag bag item 0 onto hero slot 0 and check the OP_MOUNT_EQUIP fields: position 0, hero 701, slot 0. After the reply, the hero's equip 0 should have code 120001 and the bag icon should be hidden. Next I press the hero slot and click m_LevelUp. The request must carry 701 and `HeroInfo.EquipOffset`, which is exactly what the offset fix is about. I'll reply with code 120002 and check that the slot's suffix label reads quality 1 "Lv.1". Then I drag the slot onto m_DropBag, expect OP_UNMOUNT_EQUIP with 701 and 0, and after the reply the bag icon shows again and the hero's equip 0 is null.

Decomposing needs a double click. A press/release helper with a repeat count of two covers it, with a short pump afterwards so the frame-based click logic can settle. The double click should raise message 20. Only after MessageOK should an OP_DECOMPOSE go out, carrying position 1. Last, m_Sort should send OP_SORT for `Bag_Equip`, and the run ends with no logged errors. That final check is what catches the tooltip problem.

One edge to keep in mind is that the level-up reply's slot field is 4 bits wide. The offset has to fit in it, and the refresh has to subtract it again, so the label on slot 0, not some other slot, is the one that updates. The assertion on the slot-0 suffix label pins this down.